Several tests change rows in the program's SQLite database by opening their own connection to TestDatabase.DbPath and calling TestDatabase.Run. That boilerplate is copied from test to test. Tests should be able to run a SQL string on that database with one call, so setup stays short and consistent.

Right now a test that needs to alter data, such as deleting the TB_CNF_C2 settings rows or cloning FP_SLAB, BP_ORDER_ITEM and CP_PRC rows under new slab and order numbers, builds a Microsoft.Data.Sqlite.SqliteConnection on "Data Source=" + TestDatabase.DbPath, opens it, and passes it to TestDatabase.Run inside a using block. The same five lines recur in each such test, and nothing makes them match how TestDatabase opens connections itself. Count already wraps its own connection on DbPath, so the natural fix is a sibling static helper that takes a SQL string, opens a connection, calls Run and disposes it.

With that helper, this test's loop still builds its StringBuilder of temp-table updates and inserts and passes the whole string in one call. The other test that clears TB_CNF_C2 gets the same one-line call. Behaviour should not change: each test still hits the same database file before RunProgram or StartSoa. The existing assertions, such as the code "1" check, are what confirm that.